In the URL-decoding routine, the '%' escape handling uses a local counter named num2 that says nothing about its role. It should get a descriptive name so the decoding loop is easier to read and maintain. Behaviour must not change.

In the '%' case, the routine allocates a bytes buffer sized (len - pos) / 3. It then loops while pos + 2 < len and the current character is '%'. Each pass converts the two following hex characters with Convert.ToByte(..., 0x10), stores the byte, and advances pos by 3. The collected bytes are decoded through enc.GetString and appended to result. If nothing was collected, the raw character is appended and pos advances by one. The counter num2 holds how many bytes were gathered, but its name hides that.

I am renaming it to byteCount at its declaration, its increment, the GetString length argument, and the zero check. That is a pure rename with no logic touched. The variable is local to this switch block, so nothing outside it in the file or project refers to it. Existing decoding tests should pass unchanged. A worthwhile test covers a run of several %XX escapes forming a multi-byte character, plus a trailing '%' with too few characters, which takes the byteCount == 0 path.